A hero's page cannot show which gear the hero is wearing. The champion view object built from a HeroDef carries the unique id, hero id, level and star, but nothing about equipped gear. The UI needs the equipped gear's unique ids so that gear equipped through the inventory bridge appears on that hero's page.

The ChampionVO constructor copies UniqueID, HeroID, Level and Star from the HeroDef and stops there, so the gear on hero.Gear never reaches the view. Now that the bridge's EquipGear forwards to PlayerProfile.EquipGear, gear can actually be attached. The page then needs the unique ids of that gear, which it reads as the "gearUniqueIDs" variable. I set GearUniqueIDs by projecting hero.Gear to each GearInstance's UniqueID. Ids fit better than handing out the GearInstance objects, because the bridge works in unique ids everywhere else. I copy the collection into a new List<GearInstance> before calling ConvertAll, so whatever collection type Gear is, the VO gets its own list rather than a view of the hero's. A hero whose Gear is null gets an empty list, not a null, which the page probably doesn't guard against. I also update the constructor's summary to mention the gear.

The test should equip a fresh, unassigned gear on a newly rewarded hero through InventoryBridge.EquipGear. It should then confirm that the champion returned by GetChampions reports exactly that gear's UniqueID. It should also clean up the gear and the hero afterwards.